When the player changes teams twice in quick succession, the second change can arrive while the first restyle is still running. After that kick-off, a side may be left with the wrong or half-built players instead of the selected team's kits. Both teams should always show the newly chosen sides correctly.

When the board config is unchanged and a board is already prepared, the code stops any restyle coroutine that is still running. It then rebuilds players only for a side whose Key differs from the previously prepared one. The trouble is that _preparedHome and _preparedAway are probably set before the stopped routine finishes rebuilding. A side can then compare as unchanged while its players are only partly rebuilt, and it never gets redone. Repainting covers everything, but the players do not.

The fix is to note whether _prepareWorldRoutine was non-null before stopping it. If it was, I force changedHome and changedAway to true. Tracking how far the stopped routine got would be finer-grained but fragile. Rebuilding both sides after an interruption costs little and is easy to reason about. The uninterrupted path keeps its per-side key check. The test should start a restyle, change both teams while it is still running, kick off, and assert the kits match MatchSelection for both sides.